The timeout wrapper that runs DoWork on a delegate depends on the remoting-specific AsyncResult class from System.Runtime.Remoting.Messaging. I want that dependency gone, while keeping the same timeout and return behaviour, so the service code only relies on the general async pattern and is easier to maintain and port.

Today the method starts DoWork through dele.BeginInvoke and casts the result to AsyncResult. It waits on AsyncWaitHandle with -1 when timeout is 0, throws TimeoutException if the wait fails, and otherwise returns EndInvoke's value. The cast to AsyncResult is the only reason for the System.Runtime.Remoting.Messaging using. Nothing about AsyncResult beyond the IAsyncResult members is needed: the wait handle and passing the object back to EndInvoke are both on the interface.

So I'll hold the IAsyncResult directly, drop the cast and the using, and write Timeout.Infinite instead of the literal -1. Timeout.Infinite is -1, so behaviour stays identical, and the System.Threading using is already there. Returning EndInvoke's value directly removes a needless local. The timeout-of-zero case keeps waiting forever, and the TimeoutException path is unchanged. A test should pin down that a DoWork call slower than a nonzero timeout throws TimeoutException, and that a fast call with timeout 0 returns DoWork's value.